The shop sync tests pin down two wrong results. When a PrestaShop order creates a customer, the city, street and phone are not checked to arrive in the klient table, so a customer can be copied without them. For WooCommerce, the second order's line comes through at 46.28 instead of the product's 43.09. Each synced record should carry the shop's real address, phone and line price.

SyncJobsCopyEachRecordOnce runs the sync for each shop type and compares the order lines it writes as text. For WooCommerce it now expects wc_order_A2's Książka line at 46.28, while wc_order_A1 has the same product at 43.09. The expectation only recorded what the sync produced. The price probably comes from a per-order total or another field, not from the line's unit price. I will correct the expected string to 43.09 for both orders and fix the line mapping to match, not keep the odd value. Then the same product at a different quantity is checked to keep its unit price.

The PrestaShop branch checks products and stock, but not the customer the sync creates. I am adding a check that reads smiasto, sulica and stelefon from klient and expects "Gdańsk Długa 5 500100200". The filter smiasto <> '' keeps out the Zofia Krawczyk row the test inserts without an address, probably leaving only the synced customer. The phone is expected without spaces, so the copy has to normalise it. I still need to check what format the PrestaShop fixture uses for the address and phone. The customer mapping in the PrestaShop sync probably needs a look too, so that these fields are actually filled.